Building a deployment model in code is clumsy when defining role definitions. Callers must create each role definition element by hand, set its id, name and permissions, and then add it to the collection. I want a one-call way to add a role definition given an id, a name and SharePoint base permissions, so setup code stays short and readable.

Right now the role definition collection only has its two internal constructors, a parameterless one and one taking a parent deployment element. Callers fall back on the inherited Add, which means building a BRIRERELRoleDefinitionElement themselves and filling in IntId, Name and Permissions. Permissions is stored as a long, so every caller also casts SPBasePermissions by hand. I'll add a public Add overload that takes an int id, a string name and SPBasePermissions. It builds the element, casts the permissions to long, passes it to the existing Add, and returns the element so callers can adjust it further. That needs a using for Microsoft.SharePoint.

The string element collection gets a matching Add(string) convenience method, and other collections probably get the same treatment. A test should check that the returned element has the given id and name, that its Permissions equals the long value of the flags, including combined flags, and that the collection now contains that element. It should also probably confirm that the element's parent comes from the collection's base Add, which still needs a look.